On Linux, several system helpers behave as if the machine were Windows. Asking for the special folder for startup programs (CSIDL 7) gives nothing usable. Starting a file fails unless it is a real executable: .cmd or .bat scripts and ordinary documents cannot be launched. The trash folder is opened with a literal "~" path that nothing expands. On Linux, the startup folder should resolve to the desktop's autostart folder. Scripts should run, and documents should open in the user's default application.

Right now M_Get_special_dir just casts the CSIDL number to Environment.SpecialFolder and asks the runtime. On Linux, .NET probably has no folder for Startup, so number 7 comes back empty, and "open autostart" has nowhere to go. I special-case 7 on Linux only and return ApplicationData (on Linux probably ~/.config) combined with "autostart". Every other number, and every platform other than Linux, still takes the old path. The Start routine builds a ProcessStartInfo straight from App and Param. On Linux, starting a .bat or a document that way fails.

I add a helper that Start calls just before it builds the ProcessStartInfo. On non-Linux systems, or when the file does not exist (a bare command name that goes through a PATH lookup), it returns App unchanged. A .cmd or .bat is handed to /bin/sh, with the quoted script path put in front of the parameters. A file that libc access(path, X_OK=1) reports as executable runs as it is. Anything else goes to xdg-open with only the quoted file; its original parameters are dropped, because the opener cannot pass them on. I chose access over checking extensions because Linux programs usually have no extension. The Run_as branch returns before this point, so it is not affected. In the trash callers I also replace "~" with the HOME variable. Tests should pin down all of this: the autostart path, script wrapping with its parameters, documents going to xdg-open, an executable passing through unchanged, and a non-existent name staying untouched.